When a user inserts a supplier floor item and one of its properties is kept as a project property, such as a fire rating, the value does not reliably reach the new floor type. The project parameter the plug-in creates applies only to walls, so the created floor type has no such parameter to hold the value. Floor types, and probably roof types too, should carry these supplier project properties just as walls do. This way, schedules and tags show the supplier's data on every structural type.

Today the routine that adds a missing project parameter builds its CategorySet from the Walls category alone and passes it to RawCreateProjectParameter. That works for walls. When the insert request is for a floor, the plug-in duplicates a floor type from the template and then tries to set properties marked IsProjectProperty. But the parameter it just created is bound only to walls, so the floor type never exposes it and the value is lost. That is the cause.

The fix I prefer is to widen the category set so it also includes OST_Floors and OST_Roofs. The same parameter definition then binds to every structural kind the supplier flow can insert. Another option is to build a separate category set for each insert request from the requested structural type. That would leave the binding dependent on whichever kind was inserted first, and adding a parameter again with a different set would need rebinding. One shared set is simpler and matches how the helper is already called. I still need to check what happens when the parameter already exists with a walls-only binding from an earlier session. That case probably needs rebinding or at least a look.

The test should cover the whole floor path. It starts from a template floor type named "Generic 150" and a supplier dataset whose floor item has one 200 mm slab sub-item. The insert request carries a "Fire rating" property with IsProjectProperty set and an empty RevitPropertyName. The test then asserts that the requested placement is a FloorType named "Floor 200" and that exactly one "Fire rating" parameter on it reads "REI 60". Checking for exactly one parameter also catches a duplicate binding.